The generated CSTA binding classes spell out namespace URIs as literals in their particleInfo arrays, and the strings differ from class to class. This lets element lookups drift out of step with the real namespace. Child element names should resolve against the shared namespace definitions so decoding matches one consistent namespace.

Right now this class builds its particleInfo array of expected children, progressLocation then progressDescription, from XBQualifiedName objects carrying an inline ed6 namespace string. Sibling classes inline other URIs, including ed:8, a dravoto v12 URI, a colusa URI and csta.org suite and Ed6 schema URIs. A child decoded against the wrong literal presumably fails to match. The cause is that each class hardcodes its own string instead of referring to one source. I point both entries at _agent_busy_event.NS_URI, the same reference most of the sibling classes use. That avoids adding yet another constant or another copy of a literal.

Order matters, because the doc comment says index 0 is progressLocation and 1 is progressDescription, so I keep that order. I leave XSD_TYPE literals in other classes alone; whether they should follow needs a separate look. A test should decode a ProgressIndicator whose children sit in the shared namespace and check that both accessors are filled.